The HTTP helper class is hard to read because several names suggest the wrong thing. The field that holds the URL configured by Link() is named as if it tracked the last request made, yet it is only ever set from the base URL and used to resolve relative paths and scope cookies. Every send method stores its HttpResponseMessage in a local called "task", and the retry logic calls the unwrapped exception "is2". I want these names to say what the values actually are, with no change in behaviour, so the class is easier to maintain and review.

Right now the private field _lastRequestUri is assigned in one place only: inside the Link setup, where it gets new Uri(baseUrl) next to BaseURL. It is read in three places. The URL-resolution helper uses it as the base for relative paths and throws an InvalidOperationException telling the caller to use Link() first when it is null. A block around line 706 uses it as the request URI and returns early when it is null. Another helper falls back to it when no uri is passed. Nothing updates it after a request, so "last request" is simply wrong. Anyone reading the resolution code would reasonably think relative URLs resolve against whatever was called last, and that is not true. I'm renaming it _baseUri, which fits how it is assigned and fits the exception text that already talks about a base URL.

I considered the other option, making the field really track the last request URI. That would change how relative URLs resolve and how the cookie-related paths pick their URI, and it would be a behaviour change nobody asked for. The code already treats the field as the base everywhere, so the name is the thing to fix, not the semantics.

In the retry/exception handler the result of ex.GetBaseException() is called is2, which tells a reader nothing. It is tested against TaskCanceledException, TimeoutException and then OperationCanceledException. Renaming it baseException makes those checks read plainly. The order stays the same, and that order matters: TaskCanceledException derives from OperationCanceledException, so the timeout branch must keep coming first. I leave it exactly where it is.

Each verb method (GET, DELETE, the PUT variants, PATCH, the POST variants, and the bytes sender) has a local named task that is actually the synchronous HttpResponseMessage returned by SendCore. Right next to it there is a real Task called contentTask, which makes the name actively confusing. I'm renaming every one of them to response. One PUT variant already reads content through the Response property rather than the local, and I leave that as is. The assignment Response = response is fine in C# because the property and the local differ in case. I need to make sure no method already declares a local called response in the same scope, since that would be a compile error. A careful sweep of each method covers that.

All of these are private or local identifiers, so nothing outside the class should be affected. I should still grep the project for _lastRequestUri in case something reaches the field by reflection or in a partial class, though that seems unlikely. No public API changes.

For tests, the point is that behaviour is unchanged. A relative URL after Link() should still resolve against the configured base. A relative URL without Link() should still throw with the same message. A timeout should still map to RequestTimeout and call onTimeout, and a plain cancellation should still go through the retry-or-report path. Existing tests around these paths should pass without modification. It is also worth adding one that pins resolution to the base even after requests to other absolute URLs, so the name and the behaviour stay aligned.